The System tab of the configuration form has buttons for Load, Save, Default, calibrate siren and read channel RSSI, but they do nothing useful yet. A user cannot read the panel's system settings, write edited ones back, restore the factory defaults, start a siren calibration or read the RSSI. A keypad save also needs to write the system settings afterwards, because the keypad message lines are stored there. The wanted outcome is that these buttons work like the ones on the PGM and siren tabs. The form must reject a non-numeric field with the usual "Parâmetros inválidos" message rather than crash.

The other tabs already use one pattern. A load sets the command flags after resetCmd, calls connectTcp, waits for the reply and feeds dataRec to the controller's Rec_*_Param. A save copies the form with LoadParam*, checks it with Consiste_Campos and sends a set, and the set reply reloads the tab. The system handlers follow that pattern. The keypad tab also needs bt_SistemaLoad_Click, because its load reads the system settings right after the keypad, and it needs to save them after a keypad set. Loading goes through SistemaGetPartes(false) and then Controller.Sistema.Rec_Sistema_Param(this), with the success or error feedback label set from the result. Default, calibrate siren and read RSSI only set cmdSistema with cmdResetAll, cmdCalibBell or cmdReadRssi and connect, and Save does the same with cmdSet after CarregaParametros and Consiste_Campos. Their replies show the message, fill tb_Sis_ChannelRSSI or reload, so these handlers do not block.

The PGM and siren saves each wrap LoadParam* in their own try/catch. I would rather use a small CarregaParametros helper that takes the loader as a Func<bool>, logs the exception through Utils.Utils.Log, shows the same message and returns false. The keypad save can then share it. A loader that returns false also stops the save.

The connect thread has to send the system set in two parts: sub 1 for the settings and sub 3 for the message lines. So EnviaSetSistema clears SystemRespSet, sends Set_Sistema(passwd, subcomando) and waits for a single response. It returns whether that part was acknowledged, and the caller probably stops at the first one that fails. A test should cover a few cases. A letter typed into a numeric field should show the message and send nothing. A Consiste_Campos failure should send nothing. A save should send both parts in order. A missing acknowledgement for sub 1 should report failure.